When a prefab's tree is started, any MonoBehaviour added during Setup is never set up or begun. BattleContext adds its input controller in Setup, so that controller never runs and the battle gets no touch input. Every component added during Setup should be set up and begun like the others.

StartPrefab gathers the tree's behaviours with Behaviours(go) once, calls Setup on each, then goes on to Begin over that same list. Anything a Setup call adds afterwards, such as BattleContext's input controller, is missing from the list, so it is never set up or begun. Components added in InstallBindings are covered only because the list is probably gathered after that step. The fix is to repeat the Setup pass until it stops finding new behaviours: after each pass, gather Behaviours(go) again, add any behaviour not yet in the list, and set up only the new ones from the index reached so far. A component added inside a nested Setup is picked up this way too. Appending to the end keeps parents-first order for the originals and never sets anything up twice.

The Begin loop then runs over the grown list, so new components are begun as well. Null entries are skipped as before. A test should build a component whose Setup adds another component, then check that the added one gets both Setup and Begin, each exactly once.